The buy and sell signal switches in this indicator cast their condition variables to the enum type they already appear to hold. The casts add noise and suggest the values might be raw integers. I want them gone, with signal behaviour, including the sell-wins-ties rule, left unchanged.

Both switches cast their subject explicitly: `buyingCond` to `Definition.BuyCondition` and `sellingCond` to `Definition.SellCondition`. The case labels are plain enum members such as `TrendGoUp` and `TrendGoDown`, and the variables are probably already declared with those enum types. If so, the casts do nothing at run time, and they mislead a reader into thinking the values are ints. I'll confirm the declarations first. If either is still an int, removing its cast would fail to compile against the enum case labels, so that would show up at build time rather than as a silent change.

This is a purely cosmetic edit. The case bodies, their order, and the sell switch running after the buy switch so that it overwrites with -1 all stay as they are. No new behaviour needs a test. Existing tests of buy, sell and same-bar tie outcomes should pass unchanged, and a clean build is the real check.